The level editor grid code is hard to follow because its local names say nothing, or say the wrong thing. A list is called `List`, wall sides are `list1` to `list5`, and the two corner cubes are `biggestX` and `smallestZ`, though each is picked on both x and z. A local `gameObject` hides the component's own property, and a constant flag chooses a material through a ternary that never changes. Neighbouring editor scripts have the same problems, plus an "angel" misspelling. I want descriptive names and no dead code, with the editor's behaviour exactly as it is now.

The grid code works, but reading it costs effort. In `RefreshPathStartEnd` the collected cubes live in a local named `List`, the same as the type. That list is the set of cubes that stop being clickable edges, so `nonEdges` describes what it holds. In `GetClosestCube` the local `gameObject` hides the inherited `gameObject` property of the MonoBehaviour. It works, but a reader can easily take it for the grid's own object. `closest` says what it is.

The wall-building method is the worst. `biggestX` only replaces its cube when a corner is larger in both x and z, and `smallestZ` only when it is smaller in both. On a rectangular ring these end up as the max and min corners, so I'm naming them `maxCorner` and `minCorner`. `list2` to `list5` are already explained by a comment as the max x, max z, min x and min z sides. Naming them `maxXSide`, `maxZSide`, `minXSide` and `minZSide` makes that comment unnecessary, so I'll cut it to the part about corners landing on two sides. `list1` collects the corners, so it becomes `corners`. Comments that mention the old names need to change with them, including the corner-search comment and the one in `GetClosestCube`.

I'm keeping this to renames and dead-code removal. The corner search is tempting to rewrite with separate min/max per axis, but that could pick different cubes on an irregular ring and change where walls go. That is a behaviour change and belongs in its own piece of work. For the same reason I leave the 0.2 tolerance, the distance-under-11 checks, the sort comparers and the order of the four `LoopListToBuild` calls alone. The existing assumptions stay too: `Blocks` must be non-empty, and at least one edge must be a corner.

Two small simplifications are safe. In the buildable-material branch, `bool value = false` followed by `value ? BlockUnselected : BlockSelected` always picks `BlockSelected`, so I'll pass that directly and fix the misleading comment. The `as GameObject` after `Instantiate(BlockPrefab)` is probably redundant, because the generic overload returns the prefab's own type. That only holds if `BlockPrefab` is declared as a GameObject, so I'll confirm its declaration, and a compile will catch it if not.

The same pass touches neighbouring scripts. `tempCam` becomes `screenPoint` in both mouse-position helpers. `btCube` and `pathPART` become `piece`, `pieceCube` and `pathPiece` in path creation. In the IO class, the local `Wall` in `GetWall` shadows the field and needed `this.Wall` to get at the prefab. Naming the local `wall` removes the shadowing and the explanatory comment. `GetTypeByAngel` becomes `GetTypeByAngle`, with parameter `angle`. Because that is a public static, I need to search the whole project for callers before renaming. The path-creation call is one, and there may be others, possibly in scenes or editor scripts. Its thresholds at 40 and 300 don't change.

Since nothing should behave differently, tests should compare behaviour before and after the renames. On a small ring with a known path, the same cubes should lose `IsEdge` in `RefreshPathStartEnd`. Wall building should put walls on the same sides and leave the same gates open. `GetClosestCube` should return the same transform for a few sample points. Buildable cubes not used by a path should still get `BlockSelected`. `GetTypeByAngle` should still return 0 for 0, 2 for 90 and 270, and 1 for 320.